A method in DrawingStandardAskPolicy builds its candidate list into a local variable and then returns that variable on the next line. The extra step adds nothing and makes the method read worse. It should return the built list directly and behave exactly as it does now.

Right now the method takes the pool from PoolFor(byPartType, scope) and applies CandidatesOf to it. It concatenates the CandidatesOf(byPartType) entries that Draws(candidate, modelFileName) accepts. It then dedupes on the pair (ArtifactId, Sheet?.Name), calls ToList, stores the result in `candidates` and returns it on the following line. The local has no other use. It holds no intermediate state that a debugger or later code needs, so it is only clutter. A few other helpers probably follow the same pattern and are worth tidying the same way.

The fix is to return the expression directly and leave it unchanged. The order of Concat, DistinctBy and ToList stays as it is, so order and dedupe behaviour cannot drift, and the comment about the shared dedupe key still holds. I am not splitting the long chain, because that would be a separate decision. Existing tests should still pass without changes. The useful case to keep covered is a reference that appears in both sets and is kept only once.